The upload code is hard to read because its argument lists are named `params_Renamed`. This happens in the programmer-upload path, in `getProgrammerCommands`, and in the `avrdude` and `avrdude15` entry points. The same awkward suffix appears on the sketch-base field of the platform classes (`base_Renamed`). The names say nothing about what the values hold. I'd like them replaced with plain, descriptive names across the uploader and platform classes, so readers and subclass authors see meaningful identifiers. Behaviour must stay exactly the same: the same avrdude command lines, the same return values, and the same overridable method signatures apart from the parameter name.

Right now the programmer upload path has a branch for an empty `program.tool`. It builds a list from `getProgrammerCommands` and appends the `-Uflash:w:` argument with the quoted path to the `.hex` file. It then hands the list to `avrdude`. `getProgrammerCommands` builds `-c<protocol>`. For USB it adds `-Pusb`. For serial it adds the `\\.\`-prefixed port and, if a speed is set, `-b`. It adds `-F` only when force equals "true" ignoring case, and `-i` when a delay is set. `avrdude` puts the part flag from `build.mcu` in front of the supplied list, and `avrdude15` passes its list straight through to `executeUploadCommand`. Every one of these names its list `params_Renamed`.

The only problem is the name. `params` collides with a C# keyword, and the `_Renamed` suffix works around that collision while telling a reader nothing about the content. What the lists actually hold are avrdude command-line parameters, so `parameters` is accurate and is not reserved. I considered the verbatim form `@params`, but that keeps the odd feel and forces every reader to know the escape. A longer name like `avrdudeArgs` was another option, but it would overfit: `getProgrammerCommands` builds the same kind of list, and `parameters` reads naturally in all of these places.

This has to be a pure rename. Every reference in each method changes together: declaration, each `Add`, the `AddRange` into `commandA`, and the returns. No string literal, condition or ordering may change. In C#, renaming a parameter of a `virtual` method does not break overriders, because overrides bind by position. It could still affect any caller that passes the argument by name. I should probably search for named-argument uses of `params_Renamed` before finishing.

The same rename belongs in the sibling uploader classes, which share the same `avrdude`/`avrdude15`/`getProgrammerCommands` shape and the bootloader-burn list. The `base_Renamed` field on the platform classes follows the same pattern. I'll call that one `sketchBase`, matching its `SketchBase` type and avoiding the `base` keyword. Those fields are `internal`, so any assembly-internal reader of them must be updated too. A project-wide search for `base_Renamed` is the way to confirm nothing is left, and a successful build will catch any stragglers.

Tests should pin down that behaviour is unchanged. For a given programmer preference map, `getProgrammerCommands` should still produce the same ordered list: protocol first, then port and optional baud, then `-F` when force is "TRUE" in any casing, then `-i`. `avrdude` should still put the `-p` part flag before the supplied parameters. `avrdude15` should still pass its list through untouched. A compile of any subclass overriding these methods confirms the signatures still line up.